A burning object that cools down does not put its fires out cleanly. Fires that are due to stop keep burning, or seem to start again, while earlier ones are still dying out. The number of burning fires should only ever fall, stepping down from full heat to none.

Today StopActiveFires in FlammableBehavior loops over the fires it needs to stop. It takes one from _currentActiveFires, then yields on that fire's ExtinguishFire before it takes the next. Its doc comment promises that stopped fires leave the list before any waiting. That only holds for the first fire. The others stay in the list and keep playing until their turn comes, so the next Update probably counts them again and the visible count does not drop in step with the heat. I am changing the coroutine to remove every fire first and start every ExtinguishFire call. Only then does it wait on each call and return the fire to the ObjectPool, as before.

The test should call ApplyFireForce at full heat on the Crate. It then advances one step at a time for 80 steps and counts "ParticleSystem playing" lines on each step. The distinct counts must be exactly 4, 2, 1, 0, and the sequence must never rise.